On an order's info form, deleting a fee does not leave a correct fee list. After the deletion the grid should reload and show only the order's remaining fees. Without that, users cannot trust what the fee list shows.

When a fee is deleted, the handler asks for confirmation and marks the selected rows with isdel=1 through myStorageAxe.Update. It then rebuilds _infoDT from da.FeeInfoview and rebinds DataGrid2. The filter it passes is the bare condition 委托号 = '<billno>', with quotes in _billno doubled by Replace. FeeInfoview probably appends the caller's filter to a where clause it already has, perhaps the isdel filter. A bare condition then makes broken SQL, so the reload after a delete fails.

The smallest fix is to pass the filter as " and 委托号 = ...", keeping the same column list and escaping. I could instead make FeeInfoview insert the "and" itself. But other callers, likely including this form's first load, probably already pass the leading " and ", so I still need to check them before settling on this.

A test should cover an order with two fees. After deleting one, the grid should list only the other fee, with no error.